In TowerUIClick, the highlighter component is held in a protected field named just `h`. It is used in Awake, ShowHighlight and HideHightLight. The one-letter name hides what the field is and makes the class hard to read. Rename it to something descriptive without changing behaviour.

Right now Awake fetches a Highlighter with GetComponent. If the prefab lacks one, it adds one through AddComponent, so the field is never null afterwards. ShowHighlight calls ConstantOn(thisColor, 0.25f) on it, and HideHightLight calls Off(). All of this goes through a field called `h`, which tells a reader nothing, and the doc comment has to mention `h` by name. I'll rename the field to `highlighter` and update the comment to match. The logic stays exactly as it is.

The field is protected, so a subclass could refer to `h` directly. That subclass would stop compiling after the rename, so I should search the project for subclasses of TowerUIClick before settling on this. Serialized data is probably not affected, because a protected field isn't serialized by Unity without an attribute. I'm also leaving the misspelled HideHightLight alone: it is public and may be wired up from UI events, so renaming it is a separate decision. No behavioural test is needed. A successful compile plus a quick highlight on/off check in play mode is enough.